The visual object's search and refactoring cannot reach several operations through the element interfaces. These are: finding a complex input's member by id, renaming only the names of a frame's contained visualizations, updating a declaration a visualization node references, and getting an XY chart's searchable variables and the editor position for an element position. The concrete classes already have these operations. Renames should reach every one of these places through the public interfaces.

Right now IComplexInput3, IVisualFrameInfo5 and IVisualizationNode5 are empty extensions of their predecessors. The XY chart configuration interface that carries GetConstValue offers nothing for search or refactoring. So the refactoring code has only interface references and cannot call the member lookup by id, OnlySetContainedVisualizations, UpdateReferencedDeclaration, GetSearchableVariables or DetermineEditorPosition without depending on concrete types. The refactoring side is also being moved to the current names: VisuManagerGeneralPositionEntry, CrossReferenceMatchType.Sensitive, the renamed EEditorPosition trace members and IVisualElemMemberList. It is the caller that needs these members.

The versioning pattern would suggest adding another interface level. I am putting the members on the existing empty levels instead, because the classes that already hold these methods probably implement exactly those levels. A new level would also mean another cast at every call site. The catch is that every implementor of these interfaces must now provide the members, so I still need to check each one, including any test doubles. GetSearchableVariables returns a list of Core.Objects.SearchableTextBlock, so the reference to that assembly needs a check too.

A test should rename a variable and confirm four things:
- a complex input member found by its id is updated;
- a frame's visualization name changes while nothing else in the frame changes;
- a visualization node's referenced declaration is rewritten;
- an XY chart position maps to the right field, with auxIndex set correctly.

A lookup with an unknown id should be checked as well.